The methods that build the "Send ..." log lines for DALI commands use three string locals named amp, adi and com. These names say nothing about what each piece holds: the send prefix, the address part or the command text. That makes the message-building code hard to read and easy to get wrong when editing. I want these locals renamed to descriptive names in every message builder in this class. The logged text must stay exactly the same, character for character, because operators and probably some tooling read these lines.

Five message builders in this class follow the same pattern. Three are the low-priority send messages: the one keyed on an eDaliCommand, the one keyed on a raw command number that falls back to CreateSendMessage, and the one that logs an address byte and a data byte as hex. The fourth is the error variant that prefixes error and list_msg and appends msg. The fifth is the private GetMessage that returns the string. Each one declares amp and com, all but the hex variant also declare adi, and each fills them in separately and joins them in that order. amp holds "Send " or "Send Twice ", sometimes with the enable-device-type broadcast line and "\r\n" placed in front. adi holds the "Broadcast ", "Group Address (...)" or "Short Address (...)" fragment. com holds the command name plus an optional value in parentheses, or "RESERVED COMMAND".

The problem is readability, not behaviour. amp in particular gives no hint of its role, and a reader has to trace every assignment to learn that it is the send prefix. I will rename the three locals to send_text, address_text and command_text. Each name describes the fragment it holds. The join order send_text + address_text + command_text then reads like the sentence it produces.

I could also fold the repeated address and send-prefix logic into shared helpers, since the same block appears four times almost verbatim. That would be a structural change, though. The blocks are not quite identical: GetMessage has no branch for a short address without address_info, so in that case it leaves the address part empty, where the other builders log "Short Address (unknown) ". Merging them would force a decision about that difference, and this task is only about names. Whether GetMessage should match the others needs its own look. I keep this as a mechanical rename that changes no output.

For edge cases, I need to check that none of the new names clash with a parameter or another local in these methods. The parameters I see are command, data, address_type, address_info, device_type, enable_device_type, send_twice, command_number, address_byte, data_byte, error, list_msg and msg, so there is no collision. I also have to update every occurrence, including compound assignments like command_text += " (unknown)". A missed one would fail to compile, which is at least loud. The comments mentioning "Send Broadcast <name> 6\r\nSend Short Address (3) ..." describe output, not variable names, so they stay valid.

Nothing outside this file should need to change. These are locals, and the method signatures, MessageEventStep calls and return values stay the same. I should still search the project for any other builder that copied the amp/adi/com naming, so the convention stays consistent, but that is separate from this edit.

A test should pin down the exact logged strings, so it can confirm nothing drifted. It should cover a valid command with additional data and null data (" (unknown)"), each address type with and without address_info, a fixed-address command logged as "Broadcast ", the reserved-command path with an empty address part, send_twice on and off, and a non-null enable_device_type that adds the broadcast line before "\r\n". For the hex variant, it should check the "<0xNN> <0xNN>" format, and for the error variant, that msg is appended with no separator. The expected values should come from the current behaviour.